When Android recreates the fiscal position picker, for example after a rotation or process restore, the dialog comes back without its selection callback and with its id lost. It then shows a list whose choice goes nowhere. A recreated picker should close itself rather than linger in that useless state.

FiscalPositionDialogFragment gets its id through NewInstace, which stores it only in the _fiscalPositionId field. The host also hands it the AddFiscalPositionData callback from outside. When the system recreates the fragment, neither survives. OnCreateView still inflates and binds the list, but picking an item probably can't reach the host. Moving the id into Arguments would not restore the callback, because a delegate can't be bundled. Reconnecting the callback from the host would mean changes in every caller. The simplest fix that works is to treat a null AddFiscalPositionData in OnCreateView as the sign of recreation and call Dismiss(). I keep the rest of OnCreateView as it is, so the view still inflates and returns, and the dialog just closes.

The same pattern runs through the other pickers: warehouse, price list, payment terms, title, round-off, department, activity, channel, working hours and company fiscal position. Each gets the same guard on its own callback. I'm also extending the NewInstace doc comments to say that a recreated picker closes itself. A test should check two things: a fragment created without the callback and then shown dismisses itself, and a normally built one with the callback set stays open.